The grid update handlers for restrictions, exclusions and scripts wrap the event's item in a needless TableRow cast every time they read a cell's edit control. The ban-removal code also casts a ToString() result to string. These casts add noise and make the real, meaningful casts harder to spot. I want the redundant casts gone, with exactly the same runtime behaviour, so the handlers are easier to read and maintain.

In each update handler, the code reaches the edit-mode controls through ((TableRow)(e.Item)).Cells[n].Controls[0] and then casts the result to TextBox or DropDownList. e.Item is the grid item from the event args, probably a DataGridItem, which already derives from TableRow. So the TableRow cast is only an upcast: it can never fail and changes nothing. Cells is reachable on e.Item directly. The same applies to (string) around DataKeys[...].ToString() in the bans code, because ToString() already returns a string. I will drop only these no-op casts. The outer casts on Controls[0] stay, because they carry real meaning. As the existing comment says, they throw if the columns change type or order. Removing or softening them, for example with as, would hide that failure and is out of scope here.

Other places in the project probably use the same pattern and still need a look, so the cleanup stays consistent. No logic, index or column position changes. The handlers still call SetHostIPMask with IPMask.Text for restrictions and exclusions, and still read StartTypeList and EnableList for scripts. A test should edit a row in each grid and confirm that the stored IP mask, type, start type and enabled flag match what was entered before the cleanup. It should also confirm that removing a ban still lifts the right entry.